The loop that raises the serializer object-graph limit on each SpiraTest client operation casts the result of a generic lookup to the type it already has. The redundant cast adds noise and may trigger analyzer warnings. It should be cleaned up with no change in behaviour.

Right now the code walks every OperationDescription in spiraClient.Endpoint.Contract.Operations. For each one it calls op.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies an "as DataContractSerializerOperationBehavior" cast to the result. The generic Find already returns that exact type, so the cast does nothing. It only makes an already long, fully qualified line longer and is the kind of thing code analysis flags as a redundant cast. I'm dropping the cast and assigning the Find result directly.

The null check that follows stays as it is. Find returns null when an operation has no such behavior, and the "as" never added any protection there, because a null simply passes through it. MaxItemsInObjectGraph is still set to int.MaxValue on every operation that does have the behavior, so nothing else needs to change. A test would only need to confirm that those operations end up with that limit, which already holds today. Beyond that, a successful build is enough.